In the portal-error branch of InnEventManager, the local counters are named allHopieCount and curUsingHopieCount, yet they count WispieWorkers. That mismatch makes the availability check confusing to read and maintain. Rename them so they match the Wispie workers they count, with no change in behaviour.

This block runs when either portal-error happening is active. It counts all entries in WorkerManager.Instance.WispieWorkers, then counts those whose WorkerState is USING. If at least one worker is not in use, it logs the Step 7A message and applies the inn events for "w10_stage_09x". The logic is fine, but the locals say "Hopie" while the collection is WispieWorkers. A reader could easily think a different worker pool is being checked. Renaming to allWispieCount and usingWispieCount fixes that. I drop the "cur" prefix because nothing here tracks a previous value.

This is a pure rename within one method, so nothing outside it needs updating. The null guard on the FindAll result and the ">= 1" comparison stay exactly as they are. The existing comment already notes that the guard is redundant, and I'm not touching it here. No new test is needed. Any existing coverage of the Step 7A branch should pass unchanged.